FindDescription, which reports whether any running process has a main window titled like strName or strText, has grown into a long loop with flags and nested try blocks. It is hard to read next to the rest of the library, which is being simplified. It should become a short, direct check.

Today FindDescription returns false when both arguments are empty. It also returns false if Process.GetProcesses throws. Otherwise it walks every process and sets bFound when a non-empty MainWindowTitle equals strName or strText. It swallows per-process exceptions and disposes each Process in a finally block. The bFound flag only exists so the loop keeps running to dispose everything. I want a single LINQ Any over Process.GetProcesses(), which means adding System.Linq and dropping System, since Exception is no longer referenced.

The upfront empty-argument check becomes redundant. Because a title must have Length greater than 0 to match, an empty or null strName or strText can never equal it, so the result for those inputs stays false. Any also stops at the first match.

The one-liner no longer disposes the Process objects and no longer catches exceptions from GetProcesses or from reading MainWindowTitle on a process that exits mid-scan. I still need to weigh whether that matters for the callers before settling on this form. A test should check the empty-argument case, a match on either argument, and a miss.